When a user adds a request header in the WSDL web service configuration form by typing a name into the header grid's new row and then clicks OK, the header is not reliably saved with the configuration. The typed value can be lost, so the saved web service comes back without the header. Headers typed into the new row should always be kept when the form is confirmed, and the settings editor test should cover this path so it cannot break again.

The grid binding helper handles CellValueChanged. Today it does not write the value right away. It defers the work through grid.BeginInvoke. Inside that deferred call it creates the bound item with source.AddNew and source.EndEdit if the row has no Tag yet, and then copies row.Cells[e.ColumnIndex].Value into the property. The existing comment says why: a new row's cells read empty until the grid has added the next new row. The catch is that the work runs later on the message loop. If the user commits the edit and presses OK right away, or a test drives the form without pumping messages, the form closes before the deferred delegate runs. Then no header reaches the collection.

I'll do the write synchronously in the handler instead. To get around the empty cell, I'll read row.Cells[e.ColumnIndex].EditedFormattedValue rather than Value, since that holds the text the user entered even while the row is still the new row. The Tag check and the AddNew/EndEdit sequence stay the same; they just run immediately. I prefer this to pumping messages before OK or hooking the form's close, because it keeps the fix inside the helper. Every grid bound through it benefits. One thing to check: EditedFormattedValue is the formatted value, which is fine for string columns like the header name. Non-string columns may need a look.

The test extends GlobalSettingsEditorTests. In the WSDL form it finds "headerGrid", selects the tab page that holds it, puts the current cell on NewRowIndex, types "X-Region" through BeginEdit, EditingControl and EndEdit, and then clicks OK. It asserts that GlobalHttpHeaders on the saved WsdlWebService holds exactly that name.